The download card's handlers no longer compile against the current shared API. The command-message constructor now takes explicit arguments, and the busy-state enum has been renamed. These handlers must build again and still send the bootloader and playback-menu commands, and still open the upgrades card only when idle.

Right now the download card's click handlers build an ASLCmdMsg from just the command string ("#BLR,0" and "#MOD,0,PLAYBACK MENU"). The upgrade button compares AntiTerm.GetBusyState() against AntiTerm.BusyCodes.NOTBUSY. Elsewhere the code has settled on a single busy enum, AntiTerm.BusyState.NOT_BUSY, and the other call sites construct ASLCmdMsg with three trailing arguments, for example "#BLI,0,S", false, 0, 0 in CancelUpgrade. WriteASLCMD now takes an ASLCmdMsg. The old forms here are probably what leaves this file out of step with the rest.

I'll pass false, 0, 0 so these calls match the existing four-argument call, rather than adding an overload that brings back the one-argument form. I still need to check what those parameters mean, to be sure they suit these two commands. The busy guard keeps the same behaviour: a click while busy does nothing and reports no status. A test should confirm that the upgrades card opens only when the state is NOT_BUSY, and that both buttons still write the same command strings.